The repository classes give their local variables inconsistent and sometimes misleading names. In the PUB_PUANTAJSAATDETAY repository, the list that the generic-list readers build and return is called ADTO, which says nothing about what it holds. Sibling repositories use other names for the same kind of list or value (smp, OrFilter, connection, xml). We want each local named for what it is, in one consistent style across these files, so the readers are easier to follow and to maintain. Behaviour, queries and return values must stay exactly the same.

In this file, two methods build a list of PUB_PUANTAJSAATDETAYDTO from a DbDataReader and return it. One uses the plain Select command with an empty parameter list. The other uses the custom PUB_PUANTAJSAATDETAY_kayitdamga_Search command. Both declare the accumulator as ADTO, add each populated dto to it inside the read loop, close the reader and return ADTO. The name is opaque. Other repositories hold the same kind of list under different names, such as smp in the PUB_AKORTBASLIK readers, so a reader moving between files has to work out each name afresh.

I'll rename the accumulator to liste in both methods, so it matches the name the PUB_AKORTBASLIK readers use for their list. Each method has three uses: the declaration, the Add inside the loop and the return. All three have to change together, or the file won't compile. The dto variable, the Command string and the reader keep their names. I could also shorten or restructure the repeated mapping code, but that would be a behavioural risk. The aim here is only clearer naming, so the mapping stays exactly as it is.

The same pass reaches other repositories. OrFilter becomes ekFiltre, because it is an extra filter clause and not necessarily an OR. The connection list of condition strings becomes kosullar, since it holds conditions, not a connection. xml becomes query, because it holds a query string. In the PUB_PERSONPROFIL repository, the string named GetPUB_PERSONPROFIL becomes Komut. Every one of these variables is local, so no signature or public member changes and callers are unaffected. I still need to check for any other use of these names, for example in code generators or templates that emit similar repository code.

No behaviour changes, so a test only has to confirm that both list methods still return the same rows in the same order, with fields mapped as before, including the DateTime.MinValue fallback for null dates. A clean build is the main check that every reference to the old names has been replaced.